A freshly constructed authentication settings object reports its WLS auth type as None and its auth kind as NONE. That makes "nothing configured yet" look the same as "explicitly configured with no authentication". New objects should report an unset state for both, in line with the other data-access defaults.

Right now the constructor sets m_UseNowAuthType to WlsAuthType.None and m_AuthKind to AuthKind.NONE. It leaves all five credential fields (m_AuthSms, m_AuthNtlm, m_AuthSdl, m_AuthCpca, m_AuthBasic) null. A reader cannot tell whether None came from a loader or is just the constructor default. Some sibling data-access classes are moving to defaults that mean "not yet determined", such as Unknown or NoExecuted, while others move to None. So I want both fields here to start as Unknown. I leave the credentials null, so readers still need their null checks.

I need to confirm that WlsAuthType and AuthKind both have an Unknown member. I also need to look at callers that treat None or NONE on an unloaded object as "no auth". Those would probably now see Unknown and could branch differently. Serialization or persistence that writes these fields may also need a look. A test should construct a new instance and check that the auth type and auth kind are both Unknown and that every credential property is null.